The leaderboard commands are hard to read. The helper that turns a leaderboard JSON array into ranking entries has a name that talks about cash items, which sends readers the wrong way. Every command constructor also casts `Priority.High` to int before storing it, instead of working with the priority enum directly. I want the naming and the priority handling cleaned up so the code says what it does, with no change in behaviour.

DBCReadLeaderBoard builds one of three lists depending on `type`: all players for 1, country for 2, friends for 3. Each list gets `playerInfo` first, followed by the entries from `result.data["Leaderboard"]`. Those entries come from a private helper called `parserCashItemList`, which creates a RankingInfoObject for each element. The name is wrong twice over: it is not about cash items, and "parser" is a noun. DBCreadNationWarLeaderLoard has its own private copy under the same name. I'll rename both to `parseRankingList`. Both copies are private, so renaming them inside each class affects no outside callers. I could pull the two copies into a shared helper on DBCommandBase, but that widens the base class for a pure naming fix, so I'm leaving them separate.

The constructor does `priority = (int)Priority.High`, and the same cast repeats across the DBC command classes. That cast probably means the field in DBCommandBase is an int. I'll type it as the Priority enum there and drop the cast in every command: checkRankPvp, readRank, readRankInfo, the PvP commands, the house and blessing ones, resetRankPvp, and the rest. Anything in the base class or scheduler that compares or sorts on priority still needs a look, so that it compares enum values and not ints.

A test should pin down that each leaderboard type still fills the right list with `playerInfo` first, then the parsed entries in JSON order. It should also check that commands still run in the same priority order as before.